The grid's date editing code still checks the old `LongDate`/`ShortDate` format values. The shared `TextDate` control in `RALNOBEX.Controls` now offers a single `Date` value. Grid date cells should build against that control and treat `Date` consistently as the date-only format everywhere.

Today this code returns `DBNull.Value` for an empty value. When `DateTimeFormat` is anything other than `DateTimeFormatType.LongDate`, it casts `this.Value` to `DateTime` and formats it as the short date pattern plus `DateTimeSeparator` plus "hh:mm:ss". `DateCell` is also moving to the `TextDate` enum in `RALNOBEX.Controls` through `using static`, with `Date` as its default and in every date-only check. This member must follow, or the enum reference no longer matches. The old code was also inconsistent: here `LongDate` was the date-only key, while `DateCell` keyed on `ShortDate`.

I will key the check on `Date` and fix the comment to match, rather than mapping each old name separately. That way the cell and this control agree on which format drops the time. The `DBNull` path comes first and is unaffected. I still need to search the project for leftover `LongDate` or `ShortDate` references. A test should pin two cases. With `Date`, this member must not return the date-plus-time string. With any other format, a set value must give the short date, the separator, then "hh:mm:ss".